The path and URL helpers in Env are hard to read. Locals carry names like text, text2, str, str2, str3, array and result that say nothing about what they hold. Several methods also keep throwaway temporaries: a flag copied straight from a condition, an empty prefix concatenated onto a URL, a local assigned and then returned at once. Please clean up MakeStorageFilePath, both MakeFileURL paths, GetURLSeparator, ActionServerURL, GetStorageRootPath and GetCommonLanguageFolderName so the intent is obvious at a glance. Every returned path and URL must stay exactly as it is for every platform and server type.

These Env helpers build storage paths and file URLs by branching on UnityEngine.Application.platform. The branching works, but the names hide the meaning. In MakeStorageFilePath, text is the directory being built and str is the URL scheme. In the PC branch of MakeFileURL, str is again the scheme and text2 is the folder under Application.dataPath. In the remote branch, str2 is the platform folder and str3 is an empty string prepended for no reason. GetURLSeparator calls its result array. Reading any one of these means tracing every assignment to learn what a variable holds.

Beyond the names there is dead scaffolding. MakeFileURL sets a bool flag to false, sets it to true when serverType equals Env.FileServerType.PC, then branches on flag. That is just the serverType test with extra steps. The PC result is built with string.Concat over a four-element array, which is plain concatenation written the long way. GetStorageRootPath, GetCommonLanguageFolderName and the ActionServerURL getter each store a value in a local only to return it on the next line.

I want a rename and a flattening, with no change in behaviour, so the platform trees stay as they are. Collapsing the duplicated branches is tempting: the desktop and editor arms of MakeStorageFilePath all produce the same scheme and a Win/ or Mac/ suffix. Merging them would mean re-proving each platform mapping by hand, and that mixes a semantic change into a naming pass. I leave the nested platform comparisons, including the arms that repeat each other, untouched. The names will be scheme, path, folder, url and separators. The flag goes and the if tests serverType directly. The Concat call becomes scheme + Application.dataPath + folder + filePath. The str3 prefix disappears. Single-use locals become direct returns.

Edge cases are about string identity. Dropping str3 is safe because it is always string.Empty, and concatenating an empty string changes nothing. Replacing string.Concat with the + operator keeps the same order and operands, and the operator compiles to Concat anyway. One branch of the PC path never assigns a scheme. It is the arm reached when platform is RuntimePlatform.WindowsWebPlayer, and there the scheme keeps its initial string.Empty. That must stay so: I only rename it, without adding a default. Because the two branches of MakeFileURL are separate scopes, both can use a local called folder without a clash. The common-language folder still comes from GetCommonLanguageFolderName, which still returns an underscore plus the lower-cased extension.

Nothing outside the file should need changing, because only local variables and method bodies are touched. Every public signature stays the same: MakeStorageFilePath, both MakeFileURL overloads, GetURLSeparator, ActionServerURL, GetStorageRootPath and GetCommonLanguageFolderName. Callers elsewhere in the project still deserve a quick look to confirm they rely on nothing but the return values.

A test should pin down outputs rather than structure. For MakeStorageFilePath with common true and false, the result should be "file://" plus persistentDataPath plus "/." plus the expected platform folder and filePath. For MakeFileURL with FileServerType.PC, check the jar:file:// and !/assets/ form on Android, /Raw/ on iPhone, and ../../ServerData elsewhere. Include the empty-scheme WindowsWebPlayer case. For other server types, the result should be the mFileServerUrlTable entry followed by the folder and filePath, with nothing before it. GetURLSeparator should still pick mUrlSeparatorMyPCAndroid on Android under a PC server type and mUrlSeparatorMyPCPC otherwise. Platform is hard to fake in Unity, so the cases for the current platform are probably the practical minimum, compared against values captured from the code before the rename.